The fly-by blending block in the tool-path component is hard to read. Its local names say nothing about their job: `crv` and `doc` hold the start and end planes, `cra` and `doa` hold the offset vectors, and `cb` and `db` are the lead-in and lead-out line curves. The name `doc` also clashes with its usual meaning of a Grasshopper document elsewhere in the code. The frame count goes through a roundabout minus-two, plus-two step. The code should read clearly, so that later work on the blend is safer. The blend curve and the inserted frames must stay exactly as they are now.

Today, for every branch that holds two fly-by planes, the code wraps the two planes in `crv` and `doc` and the two orientation vectors in `cra` and `doa`. It builds `cb`, which runs from the start origin minus the start vector to the start origin. It builds `db`, which runs from the end origin to the end origin minus the end vector. It blends the two with `Curve.CreateBlendCurve` and then samples `NormalizedFRange(count+2)` to place planes through `GetFlybyPlane_at_Parameter`. The names are opaque, and `doc` is misleading because readers take it for a `GH_Document`. `count` is set to `rendering_count.Value - 2` and is only used as `count+2`, so it just hands back the rendering count.

I will rename the locals by their roles: `fromPlane`/`toPlane`, `fromVec`/`toVec`, and `fromLnCrv`/`toLnCrv`. I will also drop `count` and pass `rendering_count.Value` to `NormalizedFRange` directly. I am not changing anything else. The line-curve endpoints, the blend continuity cast, the contrast values and the loop bounds from `k = 1` to `Length - 1` all stay the same, so that the frame sequence does not change. I could restructure this block further, for example by pulling out a helper. I am not doing that, because the goal is readability without any change in behaviour, and the comments above it already explain the geometry in terms of start and end.

Edge cases: `count` was used only in that one call, so removing it cannot shift the value. `rendering_count.Value - 2 + 2` equals `rendering_count.Value` for any integer, including small or negative ones. Whatever `NormalizedFRange` returns for those inputs is therefore unchanged. The calls to `GetFlybyPlane_at_Parameter` must get the renamed planes in the same start-then-end order. In a related cleanup, the other component's event hookup stores `OnPingDocument()` in `_`, and that reads better as `doc`. That rename fits this one, since `doc` will then mean a document again.

A regression test should feed a branch with two planes and two offset vectors at a fixed rendering count, such as 10. It should check that the output keeps the same number of inserted frames, which is 8 per the comment, and the same plane origins and orientations as before. It should also check that single-plane branches still pass through unchanged.